An invoice-receipt made from a booking saves with the booking's exact gross total. When it is reopened, it should still show that stored total, not one recomputed from the netted item prices that can be off by agorot. Saving it again without edits should keep the total unchanged.

Today the booking total is held in m_BookingTotal, and only while creating from a booking. The load-by-docID path fills the tax rate, the round flag, extra info, the items and the payments, but it leaves m_BookingTotal at NaN. In the recalculation, the comparison of net + tax against m_BookingTotal is then false, so the agorot adjustment never applies. The reopened document falls back to the raw net + tax, and that can differ from the stored DocTotal.

I'll set m_BookingTotal from the row's DocTotal on load, and update its comment and the rounding comment to match. I prefer this to skipping recalculation on reopen, because edits still recompute. If the items move the total beyond the tolerance of 0.01 per row plus two, the normal calculation takes over again. I'll also close the timed notice with Dispose instead of Close, because Mono ignores Close while a dialog opened after the notice disables it. The test reopens frm.DocID, checks that txtDocTotal shows the booking total formatted "0.00", and checks that SaveDoc returns true under WithModals.